Loading settings from another folder only works through the interactive folder picker. New automated tests and other code need to copy the app and security setting files in from a given folder without the dialog, while the existing menu behaviour stays the same.

Right now the folder-browser handler does everything inline. It shows the FolderBrowserDialog and returns unless the result is OK. Then it copies AppSettingViewModel.FileName and UserAndSecuritySettingViewModel.FileName from the chosen path into AppPath, overwriting any existing file and skipping names that are not in the source. Last, it calls InitializeAll and writes a log line. Because the copy-and-reload logic is tied to the dialog, nothing can load settings from a known folder headlessly. The new UI tests drive the client programmatically, so they can't answer a folder picker.

I'll move the copy loop, InitializeAll and WriteLog into a public static SyncConfig(string folder). The dialog handler then calls it only when the result is OK. This keeps a single code path, and the user-facing flow does not change. A test should point SyncConfig at a temp folder that holds only one of the two files. It should check that that file overwrites the one in AppPath and the missing one is skipped, and that the reloaded settings reflect it.